The example program asks the repository for the tool lists twice: once to print every list and again to choose the first tool for the state lookup. It should fetch the list once and reuse it for both, so the example avoids a redundant query.

Right now the example loops over repository.GetToolLists() to print each mapped tool list. Afterwards it calls repository.GetToolLists() a second time, only to take element zero's Id, then GetToolList on that Id to get the first tool id. That is a second round trip to the data source for data the example has already loaded. If the source changed in between, it could also pick a list that was never printed. I'll store the result in a local toolLists, loop over it, and index toolLists[0] later. The loop body and output stay the same.

Indexing [0] implies GetToolLists returns something indexable, and the existing code already relies on that. An empty result still throws at toolLists[0], the same as today. Guarding against that belongs in a separate change. Nothing else needs editing. A check should confirm that GetToolLists is called once and that the console output is unchanged.